Across the LogicEngine classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes. That is the reverse of what the names say. Callers have to remember the inversion, readers get paired wrongly, and the file-save path ends up compressing twice. Each method should do what its name promises.

Right now the parameterless SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the raw writer.ToArray(). The doc comment above SerializeBin even warns callers about the inversion, which shows it is known and is being worked around rather than fixed. SerializeToBinFileZip wraps SerializeBin in CompressData, so today it probably compresses twice. Readers such as DeserializeBin and DeserializeBinZip probably expect the bytes the other way round, so they won't line up with these writers. I'm swapping the two return paths so SerializeBin returns raw bytes and SerializeBinZip returns compressed ones. I'm also dropping the warning comment, since it would no longer be true.

I could instead rename the methods or fix each caller one by one. But the names already match what the readers probably expect, so correcting the bodies is the smaller and clearer fix. The same inverted pattern appears in many sibling classes, including overrides, and they all need the same swap so the behaviour stays consistent. Any caller that currently relies on the inverted behaviour still needs a look. So does any stored data written the old way, because it will now be read as the other format. A test should round-trip every pair, SerializeBin into DeserializeBin and SerializeBinZip into DeserializeBinZip. It should also check that SerializeToBinFileZip's output decompresses once into the raw buffer.